In multi-game mode, the Bunts filter's ball-in-play options disagree with the data they filter. With the pop-up option selected, the server query asks for pop-ups, but the charts then hide the stored pop-ups. The ground-ball, line-drive, flare and fly-ball options are probably off in the same way, because their checks use trajectory values that the stored data never carries. Each option should keep exactly the balls in play whose stored trajectory it names. Ground balls should still be dropped under the pop-up option. Otherwise the charts and the server counts contradict each other.

The BuntsFilter decides per event whether an at-bat is filtered out. For each BuntBipFilterOption it switches on `AtBat.HitTrajectory`. A plain trajectory matches outright. The matching bunt trajectory matches only when `BuntType.IsBipBunt()` or `SwingType.IsBunt()` holds. All of this sits inside `!(Result is not a sacrifice && …)`. Today the plain cases use `HitTrajectory.GB`, `LD`, `FL`, `FB` and `PU`, and the pop-up bunt case uses `BuntPopUp`. These are extra members of the enum, grouped separately from the real ones. A multi-game at-bat gets its trajectory by casting the data contract's value, so it carries `GroundBall`, `Popup` and so on, never these extras. A stored pop-up therefore falls to `_ => false`, the negation makes `IsFiltered` true, and the pop-up vanishes from the charts. Meanwhile the expression converter asks the server for it.

I could give the extra names the same values as the real ones. I would rather drop the duplicate names from the enum entirely. Then the compiler points at every place that still relies on them. In this filter that means switching the arms to `GroundBall`, `LineDrive`, `Flare`, `FlyBall`, `Popup` and `BuntPopup`. The fly-ball option keeps matching flares as well, so it overlaps with the flare option on purpose. The same cleanup also touches other places. The expression converter moves to the `Bunt…` trajectory names. `NoBuntBipExpression` excludes `Unknown` in place of `BuntIntoPlay`. The localisation switch loses the alias cases. `HitTrajectoryFilter` maps the real bunt trajectories to Bunt and `None`/`Unknown` to Other. Anything else that used the removed names, such as saved data or reports, still needs a look.

The sacrifice handling and the bunt-marker conditions stay as they are. Only the trajectory constants change.

A test should build two server-mode events, a `Popup` and a `GroundBall`, created from the data contract's trajectory and cast the way the multi-game at-bat does it. It then selects BuntPopup. It should assert that the string expression contains `trajectory eq` with the pop-up's integer value. It should also assert that `IsFiltered` gives false for the pop-up and true for the ground ball. That pins both the server request and the client-side keep/drop decision to the stored values.